A zombie that is Idle, Patrolling or Alerted still goes into a taunt or pursuit when it sees the player, even when the player is already dead. It should chase only a living player, so that a dead player no longer pulls enemies into a hunt.

Today HDK_AIZombieState_Alerted moves to Taunt or Pursuit whenever VisualThreat.type is Visual_Player. It calls SetTarget on that threat and does not check whether the player is still alive. The Idle and Patrol states contain the same branch. So after death, the body still counts as a visual threat and restarts the chase. I want each of these checks to also require Owner.GameplayDirector.Player.IsAlive. Sound handling and the Alerted timeout stay as they are. Patching the three state checks directly is simpler and easier to see than filtering the threat wherever it gets set, and that other route would need a look I have not given it yet.

The change has to land in all three states together, and the summary comments should say "living player". A dead player who is seen should then fall through to the rest of each state's logic. Tests should show that a visible dead player no longer puts the enemy into Taunt or Pursuit, and that a living one still does.